The rt tests in L4Tests each open their claim the same way, in four steps. They log in, open an rt screen from the menu, post back a count link on the first row of dgv_Primary, and select one claim by id in dgv_ClaimByAuditor. This sequence is copied into about eight tests. It hides what each test is actually about, and any change to how a claim is reached has to be made in every copy. I want this opening written once, so each test states only the screen, the count link and the claim id before its real assertions. Test behaviour must not change.

Every rt test in this class opens with the same four steps. It calls Site.LoggedIn(), then ATests.OpenFromMenu with a screen title such as "RT Auditor Log In", "RT Supervisor", "RT Trainer" or "RT Trainer Main". Next it posts back dgv_Primary with a command like "1$0", "5$0", "20$0", "9$0" or "Review$0", and finally posts back dgv_ClaimByAuditor with "Select$" plus the RowIndex of a given claim id. Only three values vary across the copies: the menu title, the count command and the claim id. Everything the tests check comes after this setup.

I'll add a small static helper in the "rt" section that takes those three strings and returns the Site, then replace each copy with one call. Returning the Site matters because every test goes on using it, clicking btn_Submit or btn_Save, reading Html, or posting back MenuMain. I'll take the command as a whole string rather than splitting it into column and row. The commands are not uniform ("Review$0" is not numeric), and a single string passes them through exactly as they are today. A fluent builder or a shared fixture would be too much for a four-line sequence, and a fixture does not fit here anyway because many tests change data and need a fresh logged-in site.

There is a catch in the test that makes a trainer return a claim to its auditor. It builds a second site, the auditor, with the same four steps on "RT Supervisor", "5$0" and "RT-63005". Since the helper creates its own Site.LoggedIn(), it serves this second session too. I need to check that the call uses the auditor's own Html for RowIndex, which it does because the helper reads site.Html from the site it just created. Some selects come after a MenuMain postback and do not follow the full pattern. I'll leave those inline rather than stretch the helper to cover them.

Some edge cases are worth checking. RowIndex is computed from the Html after the dgv_Primary postback, so the order of steps must be kept exactly inside the helper. If a claim id is missing, RowIndex will probably produce a bad index and the select will fail. That is the same as today, and the helper neither hides nor changes it. The helper is private to the class and static, matching the other helpers the file uses, such as Row, RowIndex, Disabled and F.

Nothing else has to change. ATests.OpenFromMenu and the Site API are used exactly as before, and no other file takes part. I'll give the helper a doc comment saying that it opens the screen, the claim list of one count link on the first row, and the claim in that list. That way a reader knows what state the returned site is in without having to open the helper.

For verification, the existing tests are the check: AuditorSubmitsARebuttal..., AuditorSavesAnAnswer..., SupervisorSubmits..., SupervisorReads..., TrainerDecides..., TrainerCannotTake... and TrainerMainSaves.... Each should pass unchanged, asserting the same text ("Other insurance not applied", "Error stands" and so on) and the same row states. A new test for the helper itself adds nothing, since every rt test now runs through it.